In the Select Team Members dialog, the tab control uses the selection-content template as its item template. As a result, each tab header renders the full selection content view instead of a proper label, and the selected tab's content is not supplied through the right template. Tabs should show readable headers, and the selection view should appear only as the content of the selected tab.

The TabControl built in SelectTeamMembersDialog has its ItemTemplate set to the "ContentTemplate" resource. That resource is a FuncDataTemplate over ISelectionTabViewModel that builds a SelectionDialogContentView. In Avalonia's TabControl, ItemTemplate drives the header, and ContentTemplate drives the body of the selected tab. So today the heavy content view is probably being created per header, and the body is not going through our template. The fix is to move "ContentTemplate" onto ContentTemplate and give ItemTemplate a dedicated header template built by a new CreateTabHeaderTemplate method on rootInstance. That method still needs writing against ISelectionTabViewModel's header properties.

The header template will likely need to show something conditionally, for example a count or icon only when a value is present. For that I'm registering a ValueNotNullToBoolConverter resource, taken from Pelberia.Themes.Avalonia.ValueConverters, next to the other converters. It has to be registered before any template resolves it, and it goes in the same place the other converters are added. The content template keeps supportsRecycling false, so each selected tab still gets a fresh view. A test should check that headers show the tab label rather than the selection view, and that switching SelectedTab swaps the body content.